Some of the DataServices query-parsing helpers are hard to read. One condition is written as an inverted ternary, and one value goes through a temporary variable that is assigned once and never reused. I want them written plainly, with exactly the same behaviour, so the parsing logic is easier to follow and review.

The field-info parser decides whether an input is a named "@name:value" field with a switch on `!Input.StartsWith("@") ? false : Input.Contains(":")`. That expression is true only when the input starts with "@" and also contains ":". So it is just a conjunction, and writing it as `Input.StartsWith("@") && Input.Contains(":")` says the same thing directly. The short-circuit order is kept: Contains is evaluated only if StartsWith succeeds. In the delimiter-splitting branch, `Tokens` holds the `Regex.Split` result only to copy it into `R`, so I assign the split straight to `R` and drop the blank line.

I am leaving the switch-on-bool structure alone for now. Turning it into if/else is a bigger edit than this cleanup needs. Nearby files have the same throwaway-variable pattern and should get the same treatment so they stay consistent. A test should check that "@a:b" is parsed as a named field, and that "a:b", "@ab" and an input with leading whitespace behave as they do today. It should also check that a delimited value still splits with the surrounding whitespace trimmed.